The test suite never checks that the timer-based date operations work once installed into an ecospace's OCL service. We want a test showing that DateTime.date gives today's date and can be used inside OCL queries over model objects, such as filtering hires by pickup date.

The existing tests in JaldeNo.Tests build an OclTestSpace, create Hire objects and assert on prices and return state. None of them covers the TimerbasedDateTimeOclOperations support class, so its InstallOperations entry point and the DateTime.date(interval) operation it registers are untested. A regression there would only surface in a running application. I want one fact that exercises the real installation path, not a stub. It activates a space, creates a Hire with a PickupDate in 2006 and installs the operations. It then fetches IOclService through GetEcoService.

The test should pin down two things. DateTime.date(#00:01:00) evaluates to DateTime.Today, which shows the operation returns a date without a time part. The operation also composes inside a select over Hire.allInstances, so the 2006 hire counts as earlier than today and the size is 1. Comparing against DateTime.Today could in principle flake at midnight, but that risk seems acceptable here.